The per-frame logic in PlayerController is tucked into a method called Update2, which says nothing about what it does and reads like a leftover. Give it a descriptive name so readers of Update and of comments referring to it understand the car's frame logic.

Right now Update in PlayerController calls GameVar.CheckSFXVol on sfxMotor and then hands off to Update2. Update2 holds the car's per-frame behaviour, such as level clearing by coin quota and the LOSEGAME branch that eventually calls GameVar.TakeShot. The name "Update2" gives no hint of this, and a comment near the cop-loss handling points readers to "the LOSEGAME branch in Update2", so the vague name spreads into the documentation. The cop script has the same problem with UpdateOriginal, and I'm renaming that one to UpdateChase at the same time so both follow one convention.

I'm renaming the method to UpdateCar rather than folding its body into Update. Keeping the wrapper leaves the motor volume check separate and keeps the change small. Since this is a pure rename of a private method, the call in Update and the comment mentioning it are what need to change. I should still search the project for any string-based use such as Invoke or SendMessage with "Update2". No behaviour should change, so a play-through that reaches a cop loss and a coin-quota clear should behave exactly as before.